The fire slime, goblin and slime enemies fire their special ability nonstop whenever the roll lands on 3 or 5, ignoring the 20-second cooldown. The fire slime also does no harm when it touches the player. All three should respect the cooldown, and the fire slime's contact hit should hurt.

Today the FireSlime condition reads `(abilityCooldown >= 20 && canUse == 1) || canUse == 3 || canUse == 5`. Only a roll of 1 is gated on the cooldown. The existing comment notes that `canUse` keeps its value for 10 seconds, so a 3 or 5 triggers the ability every frame. The comment was written to explain the behaviour, but the intent is clearly that 1, 3 and 5 all wait for 20 seconds. I'll group the three rolls in parentheses under the single cooldown check and rewrite the comment to match. Goblin has the identical form. SlimeEnemy has the same bug through `&&` binding tighter than `||`, despite its comment, so all three get the same fix.

Separately, `damage` is never initialized in FireSlime, so it is 0. The contact hit probably reads it, so I'll default it to 20. For tests, I'll set `canUse` to 3 on each enemy at cooldown zero. After one step each should simply chase at base speed instead of starting the ability. For the fire slime, calling `OnHitTaken` and stepping about a second should cost the hero 20 health.